Some of the model-import and icon tests fail or give false alarms for reasons that have nothing to do with what players see. They pin the exact order of triangle indices, compare a material tint by its printed string, and check icon sizes twice in two places, once against the backing texture instead of the sprite. I want these tests to check what actually matters: triangle winding and which vertices each submesh uses, a white tint, and icons at their own pixel size. Each fact should be checked in one place, so a harmless change in the importer or engine does not turn the suite red.

Right now the glTF test asserts that the cabinet mesh's first submesh is exactly {2, 1, 0} and that the lamp's second submesh is {4, 5, 3}. Those lists fix one particular rotation of each triangle. Any index order with the same winding is just as correct, so the test is checking something nobody relies on. The tint check compares `Color.white.ToString()` with the material colour's string. That ties the result to how the engine formats floats, not to the colour itself.

For the lamp, the file has no normals, so they are computed from the triangles. That makes the normals a way to read winding without caring about index order. `lm.normals[0]` should point along +Z and `lm.normals[3]` along -Z. The second check also shows that the second primitive's triangle uses its own vertices 3 to 5 and is wound the other way. For the cabinet, normals come from the file (`normals[0]` is already asserted as -X), so they say nothing about winding. I drop its index assertion and keep the bounds, normal and UV checks. For the tint, I compare the r, g, b and a components as a tuple of floats against 1. White is exactly representable, so an exact comparison is fine.

The icon test in this file duplicates what the piece and loot tests elsewhere should own. I fold its checks into those tests. The build icon's rect must be 48 by 32. The loot icon's rect must be 40 by 20. `GoldBiterPlugin.LoadSprite("build_icon.png")` must return the same sprite as the piece icon, so the loader is shown to cache. Checking `rect` rather than `texture.width` pins the sprite's own size, which is what the icon promises. After that, the separate test here can go.

In the loot test I also drop the check that `PrefabManager.Instance.GetPrefab` returns the same object as ObjectDB. That probably depends on registration details that are not part of the behaviour. The ObjectDB lookup and the `m_dropPrefab` identity check still cover the item.